When a new complaint is saved into SACReclamações, whether through the normal save path or the portal path, the code that is returned is sometimes wrong. After the insert, the code reads back the highest CodInterno in the table. If two complaints are recorded at almost the same moment, a caller can receive the code of another user's complaint, and follow-up work then gets attached to the wrong record. Saving a new complaint should always return the code of the row that this same insert created, no matter how many other inserts run at the same time.

There are two insert paths in Reclamacoes. The general save builds an INSERT into SACReclamações when codReclamacao is 0 and an UPDATE otherwise. The portal save always inserts and sets Portal to 1. Both run the command with ExecuteNonQuery. For a new row, both then set codReclamacao from Convert.ToInt32(Funcoes.dMax("CodInterno", "SACReclamações", ...)). That is a separate query for the table's current maximum key, run after the insert has finished. It is not tied to the insert, so any row another session inserts in between wins, and the caller gets someone else's code.

The fix is to have the database return the identity in the same batch as the insert. I append "; SELECT SCOPE_IDENTITY()" to both INSERT statements and switch those calls to ExecuteScalar, converting the result with Convert.ToInt32. I choose SCOPE_IDENTITY over @@IDENTITY because it ignores identity values generated by triggers, in case SACReclamações has any. I don't use an OUTPUT clause because it can fail on a table with triggers, and the scalar batch is the smallest change to the existing command. This all relies on CodInterno being an identity column. The max-based lookup suggests it probably is, but I still need to check the schema.

In the general save the same command object also serves updates. ExecuteScalar on an UPDATE with no select returns null, and that is fine because codInserido is only read inside the codReclamacao == 0 branch. The update path keeps returning the code it was given. SCOPE_IDENTITY returns a numeric value, which Convert.ToInt32 handles. If the insert fails, an exception is raised before the value is read, as happens today. Funcoes.dMax stays in place for any other callers; I only stop using it here.

A test should save two new complaints and check that each call returns the CodInterno of its own row, for example by reading back the Reclamação text by the returned code. Ideally it also does this with inserts running at the same time. It should also confirm that updating an existing complaint still returns the unchanged code, and that the portal save returns the new row's code with Portal set.